When printing or previewing a large set of CaiNiao electronic waybills, the rows are sent out in batches, but only the first batch is set up properly. Every batch after it starts from a job that has already been flushed. Each batch should start fresh, with the same paper setup and identity as the first, so that long runs print correctly.

At present, `PRINT_INITA(0, 0, 400, 800, JobName)` runs once per call, and the identity (AppKey and Seller_ID) is set right after it, before any page is added. The loop counts rows in `k`. When a batch fills, the print path calls `SET_PRINTER_INDEX` and `PRINT`, and the preview path calls `PREVIEW`. Both paths then reset `k` to 0 and keep adding pages to the same object without initialising it again. Subsequent batches therefore probably start from a job that is already printed, without the paper setup or identity that the comment says every page needs.

My fix is to re-run `PRINT_INITA` and `Identity(CNPrint)` right after each flush, in both the print loop and the preview loop. I guard this with `i + 1 < Rows.Count` so that no empty job is started after the last row. I keep the init in the loop, not in a helper at the top of the loop body, because the first init is already done before the loop. I also update the comment to say "at the start of each batch". A test should check that a table larger than one batch produces properly set-up jobs for every batch, and that a table whose size is an exact multiple of the batch size produces no trailing empty job.